The Add Group Participant page now builds its layout in code, but its member list has lost the row layout it used to have. Each participant should show an avatar and their name. The avatar is their profile photo when they have one, and the styled initials avatar when they don't. A selected participant should also show the tick mark on the right. The New Group Directory page lists the same kind of members and should show identical rows. Right now the two pages can drift apart, and picking people for a group is confusing without names, faces and a visible selection.

The page's constructor calls a private InitializeComponent that builds the whole view in C#. It creates a page grid, puts a content grid inside it, and assigns the result to Content. What it still lacks is the item templates for the member list, meaning the row and the selected row the list needs. The class also has no fields for the controls the rest of the page works with: the activity indicator, the search entry, the agency combo box, the empty-message label and the members list. InitializeComponent probably assigns these, so I need to check that every name it uses matches the fields I declare.

The class still has a BackButton_Tapped handler that executes CloseCommand on the AddGroupParticipantViewModel. In a code-built page nothing wires an event handler by name. The back button is probably bound to the command directly now, so I want to remove the handler and confirm that nothing else refers to it.

For the rows I add LoadMemberItemTemplate and LoadSelectedMemberItemTemplate, the two factories the list's DataTemplates will call. The selected row is the normal row plus a third Auto column holding a tick label. That label uses the Icons font family, the TickIcon glyph, the SelectionTickMarkColor color and a right margin of 20. Building it on top of the plain row keeps the two templates identical except for the tick. A separate copy would drift from the plain row over time.

The row is a grid with two columns, Auto and Star. The first column holds two SfAvatarView instances stacked on each other, both hidden by default. The styled one uses AvatarViewStyle and becomes visible through a DataTrigger when NullToVisibilityConverter on ProfileImageUri gives "True". The image one uses ContentType.Custom with a UriImageSource bound to ProfileImageUri, and becomes visible on "False". The name label sits in the second column, bound to Name and colored with ProfileNameColor.

The New Group Directory page shows exactly the same row. So I make the row builder an internal static method that takes a Func<string, object> resource lookup instead of reaching into the page instance. This page passes GetResource<object>, and the directory page can pass its own non-generic GetResource. A shared base class or a XAML resource dictionary would also work. But the directory page already has its own lookup and code-built layout, and a plain function keeps it a one-line call.

The casts need care. The Color casts for ProfileNameColor and, in the tick label, SelectionTickMarkColor will probably throw if a key is missing and the lookup returns null. So those keys must resolve from the page or the application resources. The triggers compare against the strings "True" and "False", so they only work if the converter's output matches those values. The intent is that exactly one avatar is visible at any time, and a test should check that. With a null ProfileImageUri the styled avatar should show and the image avatar stay hidden, and with a URI the reverse. A test should also confirm that the name label picks up Name, and that the selected template has three columns with the tick in column 2. Finally it should check that the directory page's row is built by the same method, so both pages render the same structure.